On the renewal audit process search, leaving the account number, fleet number or fleet expiration year blank lets the search go ahead and fail when those values are used as numbers. The user should instead get a clear required-field message naming the missing field.

Today the action reads the account first, when AccountNo has a value, so the later messages can name it. It then relies only on ModelState.IsValid before the account-not-found check and the search. A blank account, fleet or expiry year can probably pass model binding on nullable fields, and the code below then reads them as numbers. I'll run Constants.AppUtil.ValidateForRequiredFields over a dictionary of the labelled values (lblAccountNo, lblFleetNo, lblFleetExpirationYear) using webContext.ApplicationType. I'll add the results to appErrors and also require extractErrors(appErrors) to be null before entering the block. That reuses the existing app-error path instead of adding model annotations.

The new check reads from auditProcessSearchVm, but the account lookup uses auditProcessSearchVmForRENEWAL. I need to confirm both refer to the submitted renewal search. Tests should cover each field left blank and yield its labelled error, with no lookup or search. A fully filled form should still reach the not-found and privacy checks.